On the technical drawing properties form, the groups on each settings tab page can overlap or leave uneven gaps. This happens when a group was placed in the designer or changed height after being placed. The groups on each page should stack cleanly, one under another, with a consistent spacing.

The form already sizes its panel from the lowest bottom edge across all tab pages plus 50, and puts the buttons and the form's end below that. The pages themselves are never restacked, though. The setup steps stack the groups they place themselves, but a group placed from the designer, or one whose height changes later, keeps its old Top. The result is overlaps or gaps. I'll add a routine that walks every TabPage in tabBackSettings and sets each control's Top to the previous control's Bottom plus 7. Seven matches the gap the setup steps use.

The first control on a page keeps its position. Pages with zero or one control are left alone because the loop starts at index 1. The order used is the Controls collection order, which is probably the order the controls were added. That assumption needs a look wherever controls are inserted or brought to the front. Errors go to cls_Globals.ErrorLog, like the rest of the form.

This has to run before the panel height is computed, so the sizing sees the restacked bottoms. I still need to check where it gets called. A test should pin two things down: the spacing between neighbours is exactly 7 px after one group is resized, and the first control does not move.